The methods in this class that add or fill licence, module and config data all keep the group they look up in a local variable named `wdg`. The name says nothing about what it holds, and it reads like a leftover from some other context. Anyone reading or maintaining these methods has to check the declared type each time to learn that it is a `LicValueGroup`. I want these locals to have a clear, descriptive name that matches their type and purpose. Behaviour must not change in any way: same lookups, same null checks, same calls and return values.

Right now each of these methods follows the same pattern. It fetches a `LicValueGroup` from `getLicenceGroup`, `getModuleGroup` or `getConfigGroup` and stores it in a local called `wdg`, then either returns the result of a forwarded call or, for the fill methods, checks for null and forwards. The add methods pass `true` to the getter, and the fill methods pass `false` and guard with `!= null`. The logic is fine. The only problem is that `wdg` is opaque. It's unclear what the letters stand for, and nothing about them points to a licence value group.

Renaming to `licValueGroup` is the simplest fix because it mirrors the type name `LicValueGroup`, which is the vocabulary the rest of the class already uses. I considered a shorter name like `group`. That would also work, but spelling out the type keeps it obvious that this is the same kind of object whether it came from the licence, module or config getter. A per-method name such as `configGroup` is another option, but it would break the uniformity that makes these methods easy to compare side by side. I'm also not collapsing the locals into direct chained calls. The fill methods need the null check anyway, and keeping the same shape in the add methods makes the rename purely mechanical.

The places to touch are `addLicenceData`, `addLicenceKey`, `addModuleData`, `addModuleKey`, `addModuleUser`, `addConfigData`, `fillLicenceData`, `fillLicenceKeysData`, and the config fill method that calls `fillConfigsData`. In each one, the declaration, the null comparison where there is one, and the forwarded call all need the new name consistently. A missed occurrence would simply fail to compile, so the compiler catches partial edits. I should still make sure I'm not accidentally shadowing a field or parameter named `licValueGroup`. That's probably not an issue, but it's worth a quick look in the rest of the class.

There are essentially no behavioural edge cases. The `true`/`false` arguments to the getters stay exactly as they are. The null guards in the fill methods stay, including the config fill path, where the existing comment notes the group is only looked up and never created. Argument order in every forwarded call is unchanged. Because these are locals, nothing outside the methods can observe the rename, so no callers need updating. Other files may get similar tidying, but that's separate and this class doesn't depend on it.

For testing, there is no new behaviour to pin down. The existing tests for these methods should keep passing unchanged. If coverage is thin, the useful assertions would be that an add call creates the group and returns the forwarded boolean, and that a fill call on an object with no licence or config group leaves the list untouched without throwing. Those tests lock in the null-guard path that a careless rename would be most likely to disturb.

Overall this is a readability change only. The build succeeding and the current tests staying green is the real verification.